DataRowColumnPropertyDescriptor reports the property's own data type as its ComponentType, not the type the property belongs to. Binding and reflection code that checks ComponentType against the component gets the wrong answer. ComponentType should report the source descriptor's owning type, while PropertyType stays unchanged.

The constructor stores only descriptor.PropertyType in m_PropertyDataType. The ComponentType getter returns that same field, so a column typed as string claims its component is a string. The constructor comment even states that the source type is reported both ways. ComponentType is meant to be the declaring or owning type. Binding code, and anything else that validates the component before calling GetValue or SetValue, will therefore mismatch. I could derive the owning type from the DataRow, but the wrapped descriptor already knows its ComponentType, and passing it through keeps this descriptor consistent with what it wraps.

I'll add an m_ComponentType field set from descriptor.ComponentType in the constructor, return it from ComponentType, and fix the comment. PropertyType should keep returning m_PropertyDataType; I need to confirm that while editing. A test should build the descriptor from a property whose owning type differs from its value type. It should assert that ComponentType equals the source's ComponentType and that PropertyType still equals the source's PropertyType.